The resource object cache loses track of things in three ways. A bundle that yields no asset never reaches its failure callback, and every later request for the same name hangs on the stale entry, even after the file is fixed. A recycled object's old instance-ID map entry stays behind and points at a reused object. And the periodic clear releases the dependencies of unused objects that are not yet old enough to clear, so shared dependencies lose references too early.

When an object leaves its dictionary and goes back to `UFResource.s_resObjPool`, its `m_resObjectInstanceMap` entry stays behind. Because the pooled object is reused, lookups by that instance ID then reach the wrong object. Before storing the object, I will remove the entry keyed by `resObj.UnityObject.GetInstanceID()`, but only when `UnityObject` is non-null. A test should load a dependency, delete its file, and check that its ref count reads -1 after the failed reload.

A null asset currently just returns. Status and callbacks stay as they are and the dictionary entry remains, so later requests attach to an object that never finishes. I want the same handling `UFLoadMgr.OnLoadFailed` gives a failed load. The object becomes `Status.Invalid`, its callbacks are cleared, it leaves its dictionary, and the load manager hears about it through `OnDecompressFailed`. I still need to confirm that this path reaches the caller's failure callback. I will not store the object in the pool here, because its decompress task still holds it and recycling it would corrupt that task. The test writes garbage as a bundle, expects exactly one failure, then writes a real bundle and expects a clean load.

In the clear loop, the first pass calls `ReleaseDepedenciesRef` for every valid, unreferenced, non-dependency object, whether or not the second pass will clear it. An object that is still young keeps its entry but has already dropped its dependency refs, and this probably repeats on every periodic pass. I will gate the first pass on the same `atOnce` or `ResourceObjectToBeClearedThreshholdTime` condition, which I should check matches the second pass exactly. A test should show that a shared dependency keeps ref count 1 until its parent ages out, and that both then reach -1.